In the scripted host commands, "enter"/"leave" and "touch" look up the same object by name several times within one command. Each object should be resolved once per command, so the commands read more cleanly and do less redundant work, with no change in behaviour.

For "enter" and "leave", the handler picks OnTriggerEnter2D or OnTriggerExit2D. It then calls Find on words[1] and words[2] twice each, once to get the receiver and once to get the other side's Collider2D. "touch" calls Find(words[1]) twice: once for the contact point's position and once to send OnCollisionStay2D. The messages go to the same objects either way. The repeated lookups are just noise, and they make it harder to see that the two SendMessage calls are mirror images.

I'll hold the results in locals. For enter/leave that is trigger and other; for touch it is toucher. In touch, words[2] is used only once, so it can stay inline. The order of sends and the arguments stay the same, so behaviour should be unchanged. It would only differ if Find returned different objects on repeated calls, which it probably doesn't. A test should check that both objects still get the trigger message with each other's collider, and that touch still delivers a contact at the toucher's position.